In the PVP rank list, a row that once showed an unranked player (no avatar, name or job, "暂无排名" and a score of 0) stays stripped when it is reused for a ranked player. The avatar, name and job should show again for any real ranking entry.

SetData in Com_PVPRankListPrefab takes a Proto_RankInfo and a rank index. According to the comment above it, a null info hides the player head, name and job and shows "暂无排名" with a score of 0. The non-null branch fills in the head via SetHead, the level, the name and so on, but never re-enables those objects. So once a row has been used for a null entry, any later ranked entry written into the same reused row has invisible head, name and job. The fix is to set the head's collector gameObject, m_Txt_Name and m_Txt_Job active in the ranked path, after the rank text is set and right before filling them, and to update the comment to match.

I could instead reset the visibility somewhere when the row is recycled. But doing it in SetData keeps the show logic next to the hide logic, and it holds up whichever order the rows are reused in. The null branch still needs a look to make sure it hides exactly these three objects, and the "暂无排名" text should probably be checked the same way for the reverse case. A test should call SetData on one row with null and then with a ranked info, and check that the head, name and job are active and filled.